In RewardMoneyScript, the method that adds the earned money to the extra-reward and total counters uses a local named `nume2`. The name gives no hint of what the value is. It should be renamed to say that it holds the value each counter animates toward, so the reward flow is easier to follow. Behaviour must not change.

The method reads the money earned this round from `CarParkGameRule.single.uiCtrl.nowGameGetMoney`. It adds that amount to `Oextrat.GetNume()` and passes the sum to `ChangeNum` so the counter animates up, and logs it. It then reuses the same local for `Totaltext.GetNume()` plus the earned amount, animates and logs that too, and finally calls `RewardMoney(num)` and hides itself by zeroing the scale. The local `nume2` is unclear. In both uses it is the number a counter should end on, so I'll call it `targetNum`. Other files are getting the same kind of clarity rename.

I'll keep the single reused variable instead of splitting it into two locals. That keeps the change to a pure rename with the same order of reads and writes. The rename is local, so nothing outside this method is affected. The log strings and the arguments to `ChangeNum` stay the same. A test should still check that with 200 earned and `Oextrat` showing 200, the counter heads to 400 and the total grows by the same 200.